The value-change handlers and delegates in the event-notification classes, including FaultClass, name their parameter `aa`. The name tells a reader nothing about what the event carries. Maintainers want descriptive parameter names so the notification code and the signatures subscribers see are self-explanatory. Behaviour must stay exactly the same.

Two classes hold a private WhenMyValueChange method and a public MyValueChanged delegate. In the first, the payload is a DataToEvent. In FaultClass, it is a ThreadParameterStruct[][]. Each WhenMyValueChange forwards its argument to OnMyValueChanged when there are subscribers. Both the methods and the delegates call that argument `aa`, which hides what is being passed. I'll rename it to reflect the payload: `eventData` for the DataToEvent case and `faultData` for the fault arrays. I'll keep the Chinese comments and the null check around OnMyValueChanged as they are.

A C# parameter name doesn't change a delegate's type identity, so existing subscriber methods and += hookups keep working. The one exception is a caller somewhere that passes named arguments like `aa:` when invoking these delegates. That would break, so I still need to search the project for it. WhenMyValueChange is private, so its rename stays local. This is a pure rename, so no new test is needed beyond confirming the build and that events still fire with the same payload.